The Agent Presence implementation chooses between the wired and wireless interfaces by casting the interface enum to int and comparing it with 0. This happens when picking the cached Ethernet port, when clearing it after a failure, when deciding whether to run the lan-less probe, and when building the "wired"/"wireless" text in error messages. The magic zero hides the intent and silently breaks if the enum values ever change. The checks should state plainly that they mean the wired interface, with no change in behaviour, in line with the wider cleanup that replaces bare status codes with named values.

Today each branch in this class that depends on the interface does the same thing. It casts `interfaceID` or `interfaceId` to int and tests it against 0. The checks in `GetEthernetPortInstance` decide which cached port field and lock to use, and which cached field to null out in the catch block. The lan-less probe in the settings method runs only when that test passes, both in the try path and in the catch path. It is the one that queries `AMT_EthernetPortSettings` with InstanceID 'Intel(r) AMT Ethernet Port Settings 0'. Three places build the "wired"/"wireless" word for the messages of `AgentPresenceManageabilityException` and `ManageabilityException`. Every one of these relies on Wired being 0.

That assumption is the problem. The comments say it outright: "Any interface value other than 0 is treated as wireless", and the probe comment talks about "the wired interface (0)". Nothing in the comparison itself names Wired. A reader has to know the enum layout, and if the members were ever renumbered, every check would quietly go to the wrong branch. This sits alongside other files in the same effort, where literals such as 0x0B, 23, 36 and 2058 are becoming named `PT_STATUS` members. The aim here is the same: name the value and don't rely on the number.

I'll compare the parameter directly against `Intel.Manageability.AgentPresence.NetworkInterface.Wired`. I'll use the fully qualified name because it makes plain which `NetworkInterface` is meant. There is probably more than one type by that name in reach of this namespace, so a short name could be ambiguous; I should check the usings before trying to shorten it. I could add a small helper like IsWired, or a ternary helper for the interface name. For seven one-line checks that adds indirection and gains little. A switch over the enum would change the structure of the code, and the whole point of this change is that it should not. The else branches still treat anything not Wired as wireless, exactly as now, so an undefined enum value behaves as before.

The edge cases are mostly about keeping behaviour the same. If Wired is really 0, every branch is unchanged. That includes the thrown messages, the failure codes (`PolicyDoesNotExist`, `NotSupported`) and the inner exception text that `SetSystemDefensePolicy` reads through InnerException, so that contract must stay exactly as it is. I need to confirm the enum's definition before relying on that. I also want to search the rest of the file and its siblings for any remaining `(int)interfaceID == 0` patterns, including in files I haven't opened yet. The comments that say "other than 0" and "(0)" are now less precise. I'll probably reword them to say Wired, or leave them if they still read correctly.

Nothing outside this class needs to change for this, since the method signatures already take the enum type. The only dependency is that the enum's namespace resolves from here, which the fully qualified name takes care of.

For tests, I want to pin the mapping down in both directions. Passing Wired should pick the wired cache and lock, should try the lan-less settings probe, and should produce "wired" in the RemoveSystemDefensePolicy and GetEthernetPortInstance messages. Passing Wireless should pick the wireless cache, skip the probe, and produce "wireless". A further test should check that the inner exception message still begins with "There is no Agent Presence policy for", so the InnerException check in SetSystemDefensePolicy keeps working.